Database migrations currently run with no safety net: if an upgrade step goes wrong, the company's SQLite file can be left half-migrated and there is nothing to restore from. Before upgrading, the migrator should keep a copy of the data file, labelled with the version, so users can recover.

MigrateDBInvPlus holds a DBHelperInvPlus instance (the oddly named DbInstnace field), and its DBCompanyNamePath points at the company's SQLite file. updateToVer0001 is an empty step today. Nothing keeps a copy of the file before a migration touches it. I want a small helper that copies the file next to itself, named after the version, for example "Shop.2-5-10.bak". Path.ChangeExtension does this by swapping the original extension for the version plus ".bak". File.Copy with overwrite set to true means a rerun at the same version replaces the stale backup instead of throwing.

The version string is assumed to be file-name friendly, such as dashes instead of dots. Whoever calls this should probably format it that way, and that still needs a look. I'm also adding an NLog logger, so migration steps and backup failures can be recorded. Copying while a connection is mid-write could catch an inconsistent file, so the backup should run before any migration connection opens.

A test should check that the backup lands beside the database with the expected name. It should also check that a second backup at the same version overwrites the first without error.